Command code reads its named inputs (file, url, remotefile, and the rest) through a request accessor called `DL`, whose name says nothing about what it does. The accessor should be readable as "get variable" at every call site across the provider's commands. That makes input handling easy to follow and review.

Right now this command loops over the names of its required inputs. For each one it calls `request.DL(text)` and checks the result with `StringHelper.GD`, and if the value is missing it throws a "must be specified" error. It then reads `file` into `fileName`, and reads `url` and `remotefile` through the same `DL` call to build `remoteUrl`. The behaviour is fine. The trouble is that `DL` is an unclear name, and the same lookups are repeated in the upload, CSRF token, role, user, view, attachment and OData settings commands. I am switching every call site to `GetVariable` rather than adding a local helper in each command, so the codebase uses one consistent name.

This is a pure rename. Argument strings, the validation order and the error text stay exactly as they are. I still need to confirm that `GetVariable` exists on the request and argument types with the same semantics as `DL`. I also need to sweep the files not yet covered so no `DL` calls are left. A test should pin down that a missing required input still raises the same error, and that `remoteUrl` still builds correctly from `url` and `remotefile`.